The game controller's menu, quit, curtain and per-frame Update logic compares flags against a local boolean constant with an unclear name, `ael`, which is always true. Every method redeclares it, and one branch declares a second copy, `ael1`. Anyone reading a check like `quitButtonActive == ael` has to look up what `ael` is before they can follow the logic. I'd like these checks to read plainly, without the extra constant, so the input, quit and UI-blocking code is easier to maintain. Game behaviour must stay exactly the same.

Right now several methods in GameControl each start by declaring `const bool ael = true`. These are MainMenuButtonPressed, DisableUI, HideMainMenuButtons, CloseCurtains, ConfirmQuit, CancelQuit and Update. ShowQuitButton uses `var ael = true` instead. Each method then compares flags or assigns state through that name. Examples are `curtainsOpen == ael`, `Input.GetKeyDown(KeyCode.Escape) == ael`, `disableUI = ael` and `battleList.encoreModeNoTimeBugs = ael`. In the ShowObjectives branch of Update there is a second constant, `ael1`, declared inside the nested block. The name gives no hint of its meaning, so each comparison sends the reader off to find the declaration. None of it adds anything, because the value is the literal `true` in every case.

The fix is to drop every one of these locals and write `true` where `ael` or `ael1` was used. I could go further and shorten `x == true` to `x`. The surrounding code already mixes styles, for example `didPlayGameUpsideDown == true` and `if(noAdsPanelDisplayed)`. I'll keep the explicit `== true` anyway. That way each condition keeps its exact shape, the edit stays a mechanical substitution that is easy to review, and the unchanged `== true` comparisons nearby stay consistent. A style pass can come later, apart from this one.

Behaviour has to stay identical, and because the constant equals the literal it should. The assignments in DisableUI still set `disableUI`, `disableUITimer`, `disableUIDuration` and `uiMan.blockInput` as they do now. ShowQuitButton still sets `quitButtonActive` to true before the iTween move. The endless-mode branch still sets `encoreModeNoTimeBugs`. I'm deliberately not touching the meaning of any condition in this cleanup. That includes the compound one in DisableUI, whose comment already says it always holds. Rewriting logic while changing only names would make the review harder to trust.

The main risk is missing a reference. Update uses `ael` in many separate state branches: main menu, in-game, shop, paused, credits, quit prompt, the endless/encore section, clothing, utilities and the coin list. If I remove the declaration at the top of Update and leave a use behind, it will normally fail to compile, which is fine. But GameControl is a partial class. If some other part of it has a member named `ael`, a leftover reference would quietly bind to that member and still build. So I'll search the whole project for `ael` and `ael1` afterwards and make sure nothing in this file still refers to them. The ShowObjectives block used `ael1` probably because C# won't let a nested local shadow the outer `ael` in the same method. Once both are gone, that constraint no longer matters.

Nothing outside these methods should need to change. The locals were never visible beyond their own bodies, so no caller can depend on them. I do want to keep the nearby comments in place: the new-best text guard, the curtain guard, the zero-timeScale fixed step, and the encore notes. They describe the behaviour, which isn't moving.

Since this is a pure readability change, tests should confirm that nothing observable shifted. Useful checks are these:
- Escape in each menu state still closes the no-ads panel first and otherwise does its usual back action.
- In the quit-prompt state, Escape hides the quit button and returns to MainMenu only when `quitButtonActive` is set.
- ConfirmQuit does nothing unless the prompt is active.
- DisableUI sets `uiMan.blockInput` and resets the timer.
- CloseCurtains plays its animation only while `curtainsOpen` is true.
- MainMenuButtonPressed ignores taps while the new-best text is active.